For missions that count backward, the aggregated mission value comes out wrong. With no missions it is a huge sentinel number, and a mission with no progress yet (value 0) can override missions that have real progress. Unset missions should be ignored, and the result should be 0 when nothing is recorded.

Right now the loop over missionList seeds returnValue with float.MinValue for forward counters and float.MaxValue for backward ones. It then folds each currentValue through GetTargetMissionValue, which for a backward counter probably keeps the smaller value. That seed only works if every mission holds a real value. An empty list returns float.MaxValue straight to the caller. And since 0 is what an untouched mission holds, any unset mission wins the minimum and hides the missions that have progress.

I'll seed the backward case with 0 and treat 0 as "unset". That needs GetTargetMissionValue to change as well. When the running value is 0, it should take the candidate. When the candidate is 0, it should keep the running value. Otherwise it keeps the smaller of the two. Simply clamping float.MaxValue to 0 after the loop would fix the empty case but not the unset-mission case. The forward-counter seed stays float.MinValue, and the early PlayerPrefs.GetFloat return before the loop is untouched.

Tests for a backward counter should check four things. An empty list gives 0. A list of {0, 5} gives 5. A list of {3, 5} gives 3. All zeros give 0. Forward-counter results should stay as they are now.